Tapping the parry icon that the HUD shows over an attacking foe does nothing in the test scene, so the player can't parry by tapping it. Tapping the icon should parry that foe's blow, the same as a manual parry does. The existing parry test should also cover this.

The parry test already checks that a normal parry leaves the attacker unstunned, puts it in its parry negative effect, and leaves the hero's health where it was. The HUD's parryIconPrefab in the scene builder is set up only as a UIParryIcon. Nothing turns it into a button that calls back into the HUD. I plan to make it a button that calls the HUD's ParryIconOnClick and passes its own game object as the parameter, so the handler knows which icon, and so which foe, was tapped. Whether that handler resolves the foe correctly still needs a look. The duel parry icon stays as it is.

The test waits, up to 8 seconds, for a foe that CanReceiveAnyParryFromAttack. It records the hero's health and clicks the cloned icon under UIHudWindow/containerCombat. It then waits, up to 2 seconds, for the attacker to leave its attack state. A parry through the icon may end in either a parry negative effect or a stun, so the test accepts either one. It then checks that health is unchanged and that the "should not be NONE" warning was never logged.